The localization component loads a language asset bundle and never releases it. If the component is destroyed and a new instance loads the same bundle, Unity fails because that bundle is still loaded. Later instances should load it cleanly, and sprites already assigned should remain visible.

SetLanguage builds a path from LOCALIZATION_BUNDLE plus the language suffix and calls AssetBundle.LoadFromFile. It keeps the result in _assetBundle, and a comment says the bundle is not unloaded there. Unity refuses to load a bundle that is already loaded. So once this component goes away, say on a scene reload, the next instance probably gets null back. Its Images then keep their scene sprites instead of the localized ones.

I'll release the bundle in OnDestroy, guarded by a null check because a failed load leaves _assetBundle null. I'll call Unload(false) rather than Unload(true), because true would also destroy the sprites already assigned to Images still on screen. The downside of false is that those sprite copies may linger until unused assets are cleaned up. The old comment in SetLanguage needs updating to say the bundle is now unloaded in OnDestroy. A test should destroy one instance, create another, and check that the second load returns a bundle and applies the localized sprites.